When an LS-DYNA shear-beam export hits an invalid X- or Y-motion, such as one added to the motions folder after the project loaded, it shows an error but still writes a partial .k file with no control cards or *END. Such an export should write no file and report one failure message.

Right now, when the model builder finds that the selected X-Motion or Y-Motion is not valid, it calls dialogLauncher.ShowErrorMessageBox with INVALID_MOTION_TEXT and returns dynaModel as it stands. The existing comment says the caller writes that partial model anyway, so the user sees an error and still gets a broken .k file that lacks control cards and *END. The builder has no way to tell the caller to stop, and the code offers nothing else for that job. A flag or a null return would also work, but then the caller has to check it. Throwing an exception carrying the formatted INVALID_MOTION_TEXT means the caller's existing failure path probably takes over. That path seems to produce the "Failed to generate model. Details:" message and skip the write. This also drops the builder's own message box, so the user sees only one dialog. The X and Y branches both need the same fix.

The test builds a project, writes late.txt into the motions folder after the project has loaded, and runs WriteShearBeamModelCommand with ApplyXDirection set. It checks that no file exists at the save path. It also checks that exactly one message appears and that it matches the combined "Failed to generate model" text in full. I still need to confirm that the command handler catches the exception and writes nothing.